The cache's Insert method works out the prefixed key twice, once for the remove and once for the insert. Its comment about the null arguments also sits above the remove, where it explains nothing. Tidy this so the key is built once and each comment sits next to the call it describes, with no change in behaviour.

Today Insert calls GetKeyWithConfigurationSectionName(key) twice. The first result goes to cache.Remove and the second to cache.Insert. The two calls probably return the same string, but building it once and reusing a local makes clear that the remove and the insert act on the same entry. It also means only one place has to change if the key form ever changes. The comment about the null dependency and removal callback sits above the Remove call, yet it describes the arguments of cache.Insert. The comment about removing first, which works around Mono failing to replace a NotRemovable entry, does belong with Remove.

So I compute the key once into cacheKey, keep the Mono comment above Remove, and move the null-arguments comment down to Insert. The order of remove then insert stays the same, and so do the arguments passed. A test can pin down that inserting twice under one key, including with priority NotRemovable, leaves the second value stored under the prefixed key.